When two fetches of the same day's field from the Esse web service run at once, for example a layer's build and its value watcher each on its own thread, they collide. The second fetch opens the day's cache files while the first is still filling them, so one of the two can fail or return bad data. Both concurrent fetches should get the correct field.

Today the data source's fetch casts the provider to EsseWebServiceDataProvider and goes straight into a try block that downloads and fills the day's cache files. Nothing stops a second call for the same day from starting while the first is still writing. When a layer's build and its value watcher both call GetData on their own threads, the second one opens the half-written cache. The simplest fix is one fetch at a time per provider. I'll call Monitor.Enter on the provider just before the try and Monitor.Exit in the existing finally, after the array is disposed. That way every exit path releases the lock, including exceptions. Locking per day or per file would be finer, but the cache layout would need more care, and contention between fetches here is low. Since Monitor is reentrant, a nested fetch on the same thread probably won't deadlock, but I still need to check whether anything else ever locks the provider object.

In the test I'll build a provider and one uwnd 850 source for 2005-03-01 noon. I'll start two Task.Run fetches of the same rect and assert that both read ServiceFixture.U(2, 72, 36, 850) at Data[4, 2]. I'll dispose the provider at the end, and also add the missing Dispose to the wind test above it.